When a selected firm has no known Beleg/Bericht types, the type combobox gets a single empty entry. Picking that entry, or switching to such a firm, makes the TypeValue setter index past the end of _types and crash. It should show the empty entry without failing, put the voucher into a clear "no type" state, and keep the combobox list refreshed.

Today, when a firm has no types, LoadBelegBereichtTyp leaves _types empty and adds one "" entry to _typesCombo. Its comment already admits that using this entry's index fails in TypeValue. The setter computes _typeSelectedIndex from _typesCombo.IndexOf(value) and then reads _types[_typeSelectedIndex], which goes out of range when _types has fewer entries than the combo. Also, _typeSelectedIndex is not reset in that branch, so the firm setter's _typesCombo[_typeSelectedIndex] can read an index left over from the previous firm. That index may be past the single entry.

I'll guard in the TypeValue setter. When _typeSelectedIndex >= _types.Count, I'll set VoucherState to 3, raise change notifications for TypeValue and VoucherState, and return before touching _firms or _types. In the empty branch I'll set _typeSelectedIndex to 0 so the firm setter picks the placeholder. Handling this inside the setter is safer than making the combo empty, which would leave the binding with nothing to show. The firm setter also reassigns TypeComboboxValue, so I'll raise its change notification explicitly. That way the view actually reloads the list before TypeValue changes.

A test should switch to a firm with no types and assert there is no exception, TypeValue is "", and VoucherState is 3. It should then switch back to a firm with types and check normal behaviour resumes.